The customer fixed-data report method, CariSabitReportInit, reads as if it were a copy of the stock report. Its row array is called StokSabitRapor and its record set NetRSStokSabit, even though it queries CARI_KOD, CARI_ISIM and the CM_BORCT/CM_ALACT balance columns and fills TCariSabitKolonlar. Anyone reading or debugging it has to work out that "Stok" really means customer here. The local names should describe what they hold: customer rows and a customer record set. The report must behave exactly as before, with the same query, the same columns and the same data bound to nroCariSabit.

CariSabitReportInit builds a SQL string over the customer tables, adds the user restriction through KulKisitCumle on CARI_KOD, and orders by CARI_KOD. It then opens a NetRS, walks it from IlkK until EOF, and grows an array of RaporKolonlar.TCariSabitKolonlar one element at a time with Array.Resize. It copies code, name, address, district, city and phone, and computes Bakiye as CM_BORCT minus CM_ALACT. Finally it closes the record set and assigns the array to nroCariSabit.DataSource. The logic is sound. The problem is only the vocabulary: the array is StokSabitRapor and the record set is NetRSStokSabit, both names carried over from the stock report.

The cause is plainly copy-paste from the stock fixed report. The stock report uses the same two names for the same pattern. Because the names never got adapted, a reader sees "Stok" everywhere in a method that handles only cari data. Also, "Rapor" on the array is misleading, because the array holds report rows, not a report object.

I want the names to say what the values are. For the array I'll use CariSabitSatirlari, "customer fixed rows", which matches its element type TCariSabitKolonlar. For the record set I'll use rsCariSabit, a short rs prefix followed by the entity. I'll apply the same convention to the stock report at the same time, renaming its array to StokSabitSatirlari and its record set to rsStokSabit, so the two sibling pages read alike. I'm deliberately not extracting a shared helper for the fill loop. The two reports differ in element type, columns and query parameters: the stock one passes Degerler.ToArray() to Ac, while the customer one passes only the SQL. A generic abstraction would be a larger and riskier change than the clarity fix this needs.

Since these are locals, every reference sits inside the method body. That includes the declaration, the open, IlkK, the EOF test, each FieldByName read, SonrakiK, Kapat and the DataSource assignment. I need to catch every occurrence, or the build breaks. That is a mild benefit, because the compiler flags any miss. I must not touch the SQL text, the field names, the order of assignments, or the ReportFormatLocal setup that follows. TutarOndalikSayisi and the loop counter i stay as they are.

One edge case deserves a thought. When the query returns no rows, the loop never runs, the array stays null, and null goes to the DataSource. That behaviour exists today and the rename keeps it unchanged. I'm not altering it as part of this.

For verification, the key check is that the report output is identical. With a known set of customers, the page should list the same codes in CARI_KOD order, with the same names, addresses, districts, cities and phones, and balances equal to borrowing minus credit. A user restriction should still narrow the list exactly as before, and an empty result should render the same way it does now. The same checks apply to the stock report after its matching rename.